The sale-correction loader in DetailedSale checks the original bill's status and GST scheme against InvoiceStatus.Posted and GstScheme.TaxInvoice. The rest of the code, such as the sales list, uses InvoiceStatus.Active and GstScheme.Regular. These checks need to match those names so the page builds and a posted tax-invoice bill can again be loaded for correction.

Before loading a bill for correction, the loader runs its guards in order. The bill must exist. Its status must be the posted one. Its customer must be in _parties, and its items must be usable. For bills whose GstSchemeSnapshot is the tax-invoice scheme, every line except OPDFEE needs SavedTaxSlab to resolve. The status and scheme guards compare against Posted and TaxInvoice. Elsewhere the code uses InvoiceStatus.Active for a returnable posted bill and GstScheme.Regular for GST-charging companies, in SalesList and PurchaseEntry. So these two comparisons probably refer to member names that no longer exist.

I am only changing which enum member each guard compares against, not the logic. The user-facing texts stay the same, including "Only a posted bill can be corrected." Other spots in this file may still use old names and need a look. Tests should cover four cases. An Active bill gets past the status guard. A bill in any other status is stopped with that message. A Regular-scheme bill with an unresolvable slab is refused. A non-Regular bill skips the slab check.